Two width-adjustment branches in the device/job selection view compute star weights for the columns using locals named "expanded", "collapsed" and "other collapsed". Those names are misleading. The "expanded" weight always goes to the central column, and the two "collapsed" weights go to whichever side columns happen to sit in that branch. Anyone reading or tuning this layout has to trace each value to its column to know what it controls. The locals should be named after the panel or column each weight drives, and the layout should behave exactly as it does now.

Two branches do the same thing in mirror image. The first pins LeftFirstColumn to Auto. The second runs when LayoutRootWidth is at most 828 and pins RightFirstColumn to Auto. Each branch then splits star weights across the other three columns. CentralColumn gets 320 / LayoutRootWidth. RightSecondColumn and LeftSecondColumn each get half of what remains. The comment above the first branch already warns that these are relative weights shared after the Auto columns take their space.

The arithmetic is fine. The names are the problem. In both branches "expandedWidthPercent" feeds CentralColumn. "collapsedWidthPercent" and "otherCollapsedWidthPercent" feed the side columns, and which side counts as "collapsed" versus "other collapsed" stays the same in both branches. Nothing is collapsed in the sense those names suggest, since both side columns get the same weight.

I'll rename the locals by what they size. The central weight becomes centralPanelPercent in both places. In the first branch, the weight for RightSecondColumn becomes rightColumnPercent, and the one for LeftSecondColumn becomes onlineDevicesPanelPercent. In the second branch, RightSecondColumn's weight becomes helpPanelPercent and LeftSecondColumn's becomes leftColumnPercent. That gives each branch a domain name for the panel tied to the column it handles and a plain positional name for the opposite one. That is probably the online devices panel on the left and the help panel on the right, which is worth checking against the XAML.

I considered pulling both branches into one shared helper. The two branches differ in which first column is pinned and which MaxWidth is reset, so merging them would change structure for little gain. I'll keep the change to naming only. The formulas, the assignment order, the Auto and MaxWidth settings, and the <= 828 condition all stay as they are. Nothing outside these locals should need to change.

A test should fix the column widths the view produces for a few LayoutRootWidth values in each branch, and confirm that both side columns get equal star weights and the central one gets 320 / LayoutRootWidth. Those numbers should be identical before and after the rename.